In the character selection row's layout loop, the local variable holding each character's width is named `width2`. The name says nothing about what it holds and hints at a first width that isn't there. Rename it so the layout math reads clearly, with no change in behaviour.

The loop walks `m_CharactersInGUI` and skips `m_IndexToMakeSpace`. For each remaining character it reads `m_WidthInGUI` into `width2` and advances `position.x` by that amount. If the character isn't pressed, it places it at the centre of its slot, `position.x - 0.5f * width2`. That move is instant when `fast` is set, and otherwise goes through `Vector3.MoveTowards` at `Time.deltaTime * 4`. The "2" suffix implies a second width, but there is only one, the width of the current slot. `slotWidth` says that directly and matches how the value is used: it advances the cursor and it centres the character within the slot.

This is a pure rename inside one local scope, so nothing outside the loop refers to the name. I'll check that no other `slotWidth` is declared in the enclosing method so the rename doesn't clash. The same tidy-up of unclear names is going on in other classes: `test` becomes `m_SyncData` in `CharacterInGUI`, and `array` becomes `values` in `CharacterDragging`. No new test is needed. Existing layout behaviour should stay identical: same spacing, same skipped index, same handling of pressed characters.